The transpose dialog has an Invert option, but the tie-break transpose routine ignores it and always shifts notes up or down by the step count. With invert selected, the notes in the range and pitch span should instead mirror around the chosen note, so that 60 and 67 mirrored around 62 become 64 and 57. Note-offs and tie breaks must move with them, and results stay within 0–127.

At the moment TransposeTrackTieBreakEvents adds cSteps to each matching note number in two places. One is note bytes at offset b.Length - 3 within the tick and pitch span. The other is b[1] on events matched through the mpOpen count map, probably note-offs of notes already moved. Both places clamp to 0..127. The flags argument is passed in but never read, so the DLGTRANSPOSE_Invert bit, which is 2, has no effect. For inversion, cSteps means the axis note rather than an offset, and the mirror of n is 2*cSteps - n.

I'll put the computation in one local lambda, fnMove, and use it in both places. That way the note-on and the paired note-off always get the same new pitch, which a two-branch edit could get wrong in one spot. The clamp goes in the lambda because mirroring can go below 0 or above 127. The range and pitch-span checks still use the original note value. The header comment should explain the dual meaning of cSteps. A test should insert 60 and 67, invert around 62 with flags 2, and expect 64 and 57 at their ticks.